The cross-server process never loads elf contest (精灵大师) data when it starts, and the save command does not persist it. Cross-server elf contest queries and updates therefore work against empty or lost state. The data should be loaded at startup and written back on save, like thrones are.

Cross-server startup today runs UpdateCrossServer, the custom info update, UpdateServers and LoadWangsData, but it never calls LoadElfContest. The save command runs only Flush and SaveThrone. So elf contests are neither loaded nor saved on the cross server. I want to call LoadElfContest next to LoadWangsData, and SaveElfContest after SaveThrone, and update the comments to match. Before I do that, the load loop needs fixing. ToCossServerElfInfo returns null for unknown players, and that null still goes into the per-cid lists. SaveElfContest and the readers of these lists probably treat every entry as a real player, so a null would break them. I would rather skip null results during load than add null checks in every consumer.

The test harness should wait for the "加载跨服精灵大师数据成功" log, as it already does for thrones. The test then has to show three things. GetCrossServerElfContest returns the seeded holder. UpdateElfContest sends OnElfContestChangeNotify and writes integral and winCount to t_cs_elfContest. Finally, after the row is clobbered directly in the database, running "save" restores the values held in memory.